The AU4x4408 exercise unit checks and returns ready states with member names, Succeed and FatalError, that do not match the shared ReadyState enumeration the plugin base provides. As a result the unit probably does not build against that base, and the other assigned units are being brought in line at the same time. AU4x4408 should use the enumeration's own success and failure members throughout. Its behaviour should not change: checks still stop at the first non-success state, wrong answers still count as completed grading, and the failure cleanup in TestComplete still runs.

Today AU4x4408 compares every result from the My.Component helpers against ReadyState.EnuReadyState.Succeed. This happens in PreInit after IsValidApplication, in each of the PreTest checks (CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, IsChartOK, SeriesNb4OK), and in the TestComplete steps. Test builds new states with Succeed in every scoring branch and at the end of the method. TestComplete also tests for FatalError to decide whether to call CloseAllFilesInJalralorFolders before it returns.

The root problem is naming. Each unit has used its own words for the shared enumeration: this one uses Succeed and FatalError, AU4x4805 uses Success, AU4x4420 uses Ready, and AU4x4120 uses Failed. The sibling units are moving to Ok for success and None for the failure state. AU4x4120's check for the state that closes the exercise-folder files now tests None, which tells me None is the member that plays FatalError's role here. So this file needs the same mapping: Succeed becomes Ok everywhere, and the single FatalError test in TestComplete becomes None.

I could add Succeed and FatalError to the base enumeration as aliases, which would leave this file alone. But that base is shared by every assigned unit, and the other units are already being aligned on Ok and None. Aliases would keep several spellings for one meaning and hide the inconsistency instead of removing it. Renaming at the call sites keeps one vocabulary across all units.

The control flow must stay exactly as it is. Each PreTest check still returns the first state that is not Ok, and later checks never run. In Test, the wrong-answer branches for Html_Response_A, B and C still set a score of 0 and still return the success state. The success path still falls through the Try block to the final FinTrace and return. The part that needs care is TestComplete. Only when CommonTasks yields None does the unit call CloseAllFilesInJalralorFolders; if that call in turn is not Ok, its state is returned instead of the original one. Any other non-Ok state from CommonTasks skips that cleanup. I also need to check that None really means "failed" in the enumeration and is not a default or uninitialised value. If a helper can return None by accident, this branch would start cleaning up in cases where the old code did not.

Within this file the only edits are the enum member names. PreInit uses the short ReadyState.EnuReadyState form while PreTest and TestComplete use the fully qualified Client.Plugin.Base.AssignedUnit path, and both forms should resolve to the same type, so I leave the qualification alone. AU4x4420 is also changing its My.Component namespace path. This file uses bare My.Component calls, and I should confirm they still resolve once the others compile. The remaining units that use Ready, Success or Failed are handled alongside this one.

A test should pin down four things. PreTest returns the first non-Ok state from the sequence and calls nothing after it. Every graded outcome from Test, including score 0 with responses A, B or C, returns Ok. TestComplete calls CloseAllFilesInJalralorFolders when CommonTasks returns None, and returns that second state when it is not Ok. A non-Ok, non-None state from CommonTasks returns without that extra cleanup.